Clicking certain notifications or info links sometimes crashes the game with a null reference. These include a boss-fight reward, a skill, follower, equipment or prop info link, and the training-related reward messages for counterattack, boss advent, dragon vein, suppress and slave. The crash happens when the window that should open does not come back, and the code goes on to configure it anyway. When a window fails to open, the click should simply do nothing. No exception, no broken UI state. Nothing else about these flows should change.

In the InforEvent handlers, every path that opens a window follows the same pattern. It calls WndMgr.Instance().ShowWnd with a WndID, casts the result to the concrete window type, and immediately calls a method or sets a field on it. This happens for LastBossFightRewardWnd.showBossRewardPanel, SkillInfoWnd.ShowInfo, FollowerInfoWnd.ShowInfo, EquipInfoWnd.ShowInfo, PropInfoWnd.SetProp, and several assignments to TrainingWnd.firstItemType. None of these checks whether ShowWnd actually gave back a window, so when it returns null the next member access throws.

I haven't fully traced why ShowWnd can return null. It's probably a missing prefab, a window that cannot be created in the current state, or a manager that refuses to open it. Whatever the cause, the callers are where the crash surfaces. A sibling handler in EquipEvent has the same shape when it opens EquipInfoWnd, and it gets the same guard.

I'll add a null check straight after each cast and return early when the window is missing. I considered making ShowWnd never return null, or wrapping the calls in a helper. Either would touch the window manager's contract and every other caller in the project, and I'd still need to know what a sensible fallback window looks like. A local guard is smaller, matches how each handler is already written, and keeps the behaviour identical whenever the window does open. An early return is right here because each of these calls is the last meaningful action in its branch, so nothing after it is skipped.

There are a few edge cases. In the training branches, HideAllWnd runs before ShowWnd. With the guard, a failed open still leaves every window hidden. That is what happens today as well, except the old code then threw. I'm keeping the order so I don't change the visible behaviour of the success path. In the boss-reward branch, resid is set to 0 before the window is opened. That assignment still happens before the early return, so any local state it affects stays as it is now. The slave-related method has two branches that open TrainingWnd, with an IsSlaveFull check between them. Both need the guard, and the odd indentation of the first branch doesn't matter. I also can't be sure a plain cast is the only failure mode. If ShowWnd returned a window of another type, the cast would throw before any check could run. I'm leaving that alone because the WndIDs are fixed per type.

Along with the guard in EquipEvent, its Close method gets a missing Messenger.RemoveListener for event 10140 / OnTransform, so the listener no longer outlives the event object. Other event classes probably share the unchecked ShowWnd pattern and still need a look.

A test should drive each affected handler with WndMgr stubbed so that ShowWnd returns null. It should assert that no exception escapes and that, for the training messages, HideAllWnd was still called. The same test run with a real window should confirm the window still receives the right arguments: the resid for the info windows, battle.resId for the boss reward, and the matching TrainingWnd.ItemType for each message type.